In the active-profile setter of the QuasaNo services code, the local variable holding the profile jump output action has a long, misleading name. It says it holds a "ProfileJumpId", but it actually holds the output action that contains one. Other files in the project have similar awkward local names, such as a plural name for a single composite action and "subZProfile" for nested sub-profiles. These names should read accurately so the profile-selection code is easier to follow and maintain. Behaviour must not change.

The setter takes the single ProfilesAndSettingsCompositeOutputAction from ConfigSetActionMapping.ActivationOutputActions and reads its ProfileJumpOutputAction. That result goes into a local named configSetProfileOutputActionProfileJumpId. The setter then writes ProfileIndex and SubProfileIndex on that object's ProfileJumpId. Both are null when the value is RootProfile. For a direct sub-profile, ProfileIndex is its index and SubProfileIndex is null. For a nested profile, ProfileIndex is the parent's index and SubProfileIndex is the child's index. Finally the setter publishes ActiveProfileChangedEvent. The variable's name suggests it is already the jump id, so the repeated ".ProfileJumpId" reads as a stutter and hides what the object really is.

I'll rename the local to profileJumpOutputAction, which matches the property it comes from. I'll leave the structure alone. I could pull ProfileJumpId itself into a local to shorten the lines, but that is a separate refactor. Keeping this as a pure rename makes it easy to review and carries no behavioural risk. The Single() lookup, the byte casts and the event publish all stay exactly as they are.

The same cleanup goes with this in other places. A view model uses dpiAndTrackingCompositeOutputActions, a plural name for one casted item, which should become singular. The profile import service uses subZProfile, and subSubProfile describes those nested entries better. Because these are local renames only, compiling is the main check. Any existing tests on which indices are set for the root, a first-level sub-profile and a nested sub-profile should still pass unchanged. I don't need new tests beyond confirming those cases still hold.